When an arena opponent leaves before the battle and the server's reply says so, the host has nothing that shows it. The player should see an "opponent has left" message. After a moment the mode's give-up clear should be sent, and the win should appear on the usual result screen. Without this, the match cannot finish properly.

Right now this file only builds the duels' battle history deck window. The arena widget that the other setup code assembles has an `_objectArenaEnemyGiveUpWindow` slot, and nothing fills it. So when a reply reports that the enemy gave up, the game has no window to open. The window component, `ArenaEnemyGiveUpWindow`, expects a few things: its arena widget, the object that holds `GameResultManager` (the `_gameManager`), an `_inActiveSeconds` delay, and a message label. I'll add a builder next to the deck window. It makes an inactive child of the widget, sets those references, fills the window, and wires `_objectMessage` through `Labels` so its text renders. I'll set the delay to one second. The arena setup then assigns the result to the widget before `Fill(_widgetArena)` runs, probably so that fill sees it already set.

The test should run an arena match on the "enemyGaveUp" overlay. It should check that the window shows "Your opponent has left the match." Then it should check that exactly one `arenaGiveUpNoneBattleClear` request goes out, carrying `room_index` 1, and that no `arenaBattleClear` is sent. Finally it should check that the rating rises to 1030 with an increase of 30, and that the result window shows.